Background music misbehaves around fade-outs. If a track is forced while the previous one is still fading, the fade stops it a moment later. If the same track is asked for again after a fade has finished, it stays silent. If it is asked for during a fade, it plays on at the lowered volume. A track that is asked for should play at full volume.

The fade that stops the music is held in Fader. It probably lowers BGM_Source.volume step by step and then stops the source. PlayBGM already stops that coroutine, but it leaves the volume wherever the fade left it. It also skips the reload whenever the loaded clip's name matches BGM_Name. So a track that has faded out and stopped is never started again, and one caught mid-fade keeps the reduced level. ForcePlayBgm never touches Fader at all, so a running fade can stop the track it has just started.

I keep the same-name skip, because asking for the track that is already playing should still not restart it. I narrow it to a clip that is actually playing by also checking isPlaying. When I stop a fade, I reset the volume to 0.7, the level both methods already use. This covers the case where the skip still applies to a track cut off mid-fade. ForcePlayBgm gets the same StopCoroutine guard. A test should cover three cases: forcing a track during a fade-out leaves it playing a second later, asking again after a full fade plays it, and asking mid-fade gives volume 0.7.